When upgrading from data version 8.43, if an address's tag has no matching phone-number entry, the address pass fails partway. The error is swallowed. The remaining passes are skipped, and the wizard still ends on the completed screen with a success result. The directory is left half-migrated and nothing tells the operator. This upgrade should end as failed instead of reporting success. There should also be a test that runs the upgrade on such data and expects the failure result, alongside the existing upgrade tests that expect success.

In the upgrade code, prvAddAddress makes four passes over the moved address and terminal entries, all inside a try block. For each tag it searches PATH_PHONE_NUM and takes element zero of the result without checking the count. When a tag has no phone-number entry, that throws. The catch block is empty, so the exception ends the method quietly and the later passes never run. Whatever runs the upgrade then carries on as though nothing went wrong. The wizard reaches CompleteFrm with Common.RESULT_PROCESS set to ResultProcess.SUCCESS, even though part of the data was never linked or moved.

One fix the code itself suggests is to guard the index, checking arrPhnList.Count and skipping the tag. That would hide the problem all over again: the address would stay unlinked and the result would still be success. I want the failure to show, so the catch rethrows and the exception travels up to the upgrade driver. I expect the driver then records ResultProcess.FAIL. That part of the path still needs a look to confirm the wizard really lands on FAIL and does not crash. The doc comment and the inline comment about the throw should be updated to say the upgrade now ends as failed. I'm keeping the catch as a plain rethrow of the caught exception rather than deleting the try. That loses the original stack trace, but it keeps the structure familiar, and the trace text is not what the test checks.

In the test file, the Upgrade helper currently asserts SUCCESS directly. I'll add a ResultProcess parameter that sets the expected result, and pass SUCCESS from the two existing tests, the 8.43 address move and the 8.41 profile merge. The new test is a Theory for 8.43 with an InlineData LDIF, olddata843regt.ldif. It contains a tag with no phone-number entry, and the test expects FAIL. Its check delegate is empty, since the directory state after a failed upgrade isn't something I want to pin down.

An edge case is the time limit. The helper waits for CompleteFrm before its deadline, and the failing path has to reach that same form within the limit. Otherwise the assertion message will name the form where the wizard stopped. Making the test a Theory leaves room to add more LDIFs later that break the linking in other ways.